When a submarine is submerged and the player sets its move power, the ship travels a different distance from the one the HUD shows. The stored power is taken as a fraction of full max speed, while the move treats it as a fraction of the submerged speed, which is half of max. A submerged move should go exactly the distance the player picked and saw. The power bar should stay consistent with that.

In ShipManager, both the forward and reverse branches clamp powerDistance and then store currentOrderPackage.power as powerDistance / shipMaxSpeed. The existing comment already notes that a zero shipMaxSpeed (destroyed engine) divides by zero. The distance clamp and the HUD readout work in world units. ReceivePower and the move itself read power as a fraction of the speed available at the current depth, which is half when submerged. So a submerged full move stores only 0.5 and gets scaled down a second time. I fix this at the point where power is written: when submergedStatus is Submerged, I multiply by 2. The other option is to touch every reader of power, and that spreads the change. I also change the comment so it says what power is relative to and keeps the divide-by-zero note.

The slider mapping stays as it is. Forward power 0..1 maps onto 0.25..1, and reverse maps power*2*0.25 into the bottom quarter. Reverse submerged power can now reach -1 rather than -0.5. I need to check whether the slider can then go below zero. TankManager has the same formula and needs the same fix, so both managers agree.

A test should submerge a submarine and enter move mode. It should check that the HUD shows half max speed for full power, then set one unit less. After the engagement it should assert that the ship moved about that distance within a small tolerance.